In a business with divisions, the chart of accounts never lists the interdivisional loan account, even though each division's balance sheet needs it to balance. No line ever posts to it, so it stays hidden. It should appear whenever the business has at least one division.

Today the chart of accounts keeps a built-in account only if it is stored in the database, or if it is one of the general ledger or balance sheet accounts that foreign-exchange revaluation posts to. The new BalanceSheetInterdivisionalLoan is a built-in balance sheet account keyed by its type. No line posts to it, because the division statements work out its balance. It is never stored and never used, so the filter drops it. Yet a business with divisions shows it on every division's balance sheet, so users should find it in the chart of accounts too.

I want to add one more condition alongside stored and used. If the database holds any Division, keep an account that is a BalanceSheetInterdivisionalLoan. Businesses without divisions keep their current list.

The grouping into balance sheet and profit and loss groups probably handles it like any other balance sheet account, but I should check. A test should pin down that the account is listed once a division exists and is absent when there is none.